A password-reset link goes wrong in two ways. It signs the user in, and that sign-in closes the new-password step before a password can be set. When the sign-in form is open inside Settings, the link can also open a second, separate sign-in window. A reset link should keep the new-password step on screen until the password is saved. Link results should show in whichever sign-in surface is already open.

Today WireLinks subscribes to Cloud.Shared.SignInChanged and calls Close() whenever the user becomes signed in. A reset link signs in first and then wants the new-password step. So the window opened by SignedInByLink with Start.NewPassword gets closed by the same sign-in, or races with it. The handlers for SignedInByLink and LinkFailed check `view is null`, plus the reset flag for SignedInByLink, and nothing else. They ignore that Settings may be hosting its own sign-in form, so a second window appears beside it.

I'll leave the existing handlers in place and tighten their conditions. Close on sign-in only when the view is not on the new-password step, using SignInView.SettingPassword. That step is then closed by Finished. I'd rather gate the handlers than have the reset flow unsubscribe, because the rule stays declarative. The link handlers should also skip when SettingsWindow.SigningIn is true.

Settings needs the same guard in its own SignInChanged handler. Its layer also has to close after Finished, with a short delay so the saved-password line is visible.

Tests should check three things:
- a reset link with no window open leaves the new-password step up after sign-in
- an ordinary sign-in still closes the window
- with the Settings form open, neither a reset link nor a failed link opens a separate window